The scoring (moriodotisi) component crashes when its Models list is empty or null, or when the first model has no scoring id, employee id or calculation date. It should just stop loading and render nothing instead of throwing. That way an empty or partial model no longer breaks the page.

Right now the component reads ImerominiaPouAfora, ErgazomenosId and MoriodotisiId from the first model through null-conditional access. That gives nulls when Models is null or empty, or when those fields are unset. It then calls MoriodotisiId.Value to fetch the scoring from _moriodotiseisHttpService.GetById, so a missing id throws InvalidOperationException. The later request for ErgazomenosWithDateRequest probably dereferences the employee id and date the same way. The cleanest fix is an early guard: if any of the three values lacks a value, set IsLoading to false so the spinner doesn't hang, and return before any HTTP call.

I check all three together rather than only the scoring id, because each one feeds the calls that follow. Whether the rendering copes with a null Moriodotisi after the early return still needs a look. A test should cover null Models, an empty list, and each field missing on its own. In each case it should check that no service call happens and that IsLoading ends false.